The missile launch coroutine in MissileController is named missilelanuch, a misspelling of "launch". It makes the code harder to search and read. Rename it so the coroutine name is spelled correctly, with no change to how missiles are launched.

When GlobalInfo.ismshell is set, the controller reads realAimPos from MyTankController and cross-fades to "Take 001". It then starts the coroutine and clears the flag in the same frame, which keeps one press from firing twice. The coroutine waits for the length of that clip and then instantiates misslepar at shellpos. The only problem is the coroutine's name, missilelanuch. I rename it to missilelaunch. The declaration and the StartCoroutine call have to change together.

The call passes the IEnumerator directly rather than a string name, so a missed reference fails to compile instead of failing quietly at runtime. I still search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, probably none. The field misslepar has a similar typo, but renaming a serialized field can drop its inspector assignment, so I leave it alone here. This fits a wider naming cleanup, such as the qt/jt and angel renames in MoveAiTank. A test only needs to confirm that one press still produces exactly one missile after the clip ends.